The redirection manager's virtual-channel pipe only works on Windows. Under Mono, wrapping the pipe handle in a FileStream fails, so redirection cannot run there. Also, the Size header in outgoing messages gives the string's character count, while the reader counts UTF-8 bytes, so any non-ASCII payload is framed wrong. Both should work on Mono and Windows alike.

Today this class keeps pipeFStream as a FileStream and builds it straight from the SafeFileHandle after the channel comms come up. That assumes a real Win32 pipe handle. Under Mono, FileStream cannot take a pipe handle, so the stream has to come from somewhere else. I route stream creation through UnsafeNamedPipe, next to where the pipe is created. On Windows it still returns the same FileStream, with ReadWrite access, a 1024 buffer and isAsync true. On Mono it waits for the client and returns the NamedPipeServerStream. For that to compile, the field has to widen to Stream. The rest of the class probably only uses Stream members, but I still need to check every pipeFStream use for anything that only FileStream has. The other manager base builds the stream the same way and needs the same fix.

The framing bug is separate but sits in the same send path. The header is written as "<Size>0x" plus eight hex digits, and it currently uses data.Length, which counts UTF-16 chars. The reader counts UTF-8 bytes, so I switch to Encoding.UTF8.GetByteCount(data). The other base already computes the byte array, so it can use that array's Length. A test should send a payload with multi-byte characters and check that the header equals the UTF-8 byte count and that the reader reassembles the whole message. An ASCII payload should give the same header as before.